On the loggers tab, Download, Save Settings, Undo Changes and the edit-mode toggle act on the logger last remembered as selected. If loggers have since been removed from the list, that remembered position can point past the end. The buttons then fail or misbehave. Each should act on a logger that is still in the list. When the remembered one is gone, the last logger will do.

Each of these handlers, btnDownload_Click, btnSaveSettings_Click, btnUndoChanges_Click and the edit-mode handler, first checks LoggerViewModelsListBox.HasItems. It then takes _lastValidLoggerIndex, replaces a negative value with 0, and uses that as the logger's position. The guard only covers the bottom of the range. _lastValidLoggerIndex is probably set on selection changes and may not be reset when items leave the list, so it can reach or exceed Items.Count. Indexing with it then goes out of range.

The smallest fix is to cap the value at Items.Count - 1 before the existing negative check. Because HasItems is already true, Count - 1 is at least 0, and the `< 0` fallback still handles the -1 case. I'd rather clamp at the point of use than rely on every removal path resetting the field. Those paths need a look, and other code may read the field too. Whether falling back to the last logger is always the right target is worth confirming.

A test should remove loggers until the remembered index is past the end, press each of the four controls, and check that none of them throws. It should also check that the last remaining logger is the one they act on.